The touch-scroll handling for the text editor still switches on the old touch event kind names: Scroll, Caret, Select, SelectionBegin and SelectionMove. The touch event kinds now use gesture-oriented names. The handler should compile against those names, and each gesture should keep the editor behaviour it has today.

The dispatch in `TextEditTouchScroll` works like this today. `Scroll` starts smooth scrolling and scrolls by the event's X and Y. `Caret` places the caret without selecting. `Select` places the caret and selects the word. `SelectionBegin` does the same as `Select` and then begins a selection. `SelectionMove` extends the selection to the point. The `TouchTextEventKind` names are changing, probably in the file that defines the enum, so these case labels stop resolving.

The fix is a one-to-one rename of the labels: `ScrollBy`, `Tap`, `DoubleTap`, `SelectWord` and `ExtendSelection`. The case bodies stay exactly as they are, so behaviour is unchanged. I'm not restructuring the switch or merging the two cases that both select a word. Keeping them separate preserves the selection start on `SelectWord`. Any other code that switches on or builds these kinds still needs a look for the old names. A test should check that each new kind triggers the same editor action as before, especially that `DoubleTap` does not begin a selection and `SelectWord` does.